After the DTM settings are applied, the root menu is selected by name, but the navigation area never shows it. The navigation tree stays empty until something else fills it. The configured root menu should appear as the navigation tree as soon as the settings are applied, so users can navigate right away.

Right now the settings block reads the IDtmSettings from bridge.GuiConfiguration and calls DtmRootMenuManager.SetRootMenuByName with the root menu name and its access setting. Nothing tells the navigation area that a root menu now exists, so it has no tree to show. The fix is to send a message to the navigation area once the root menu is set. The presentation layer already has SendMessage and a message type for adding a navigation tree in the Logic.Messages namespace. Using that keeps the navigation area decoupled and avoids reaching into its controls directly. This file needs a using for that namespace.

SetRootMenuByName may not resolve a menu, for example when the name is unknown or access is denied. So RootMenuItem can be null, and I send the message only when it is not. I pass true and two nulls for the other message arguments. I still need to check what those parameters mean in GuiDtmNavigationAreaAddNavigationTreeMessage and confirm these are the right defaults. A test should check two things. When a valid root menu is configured, exactly one add-navigation-tree message carrying RootMenuItem goes out. When the name does not resolve, no message is sent.